The property on Game_XObj that holds the skill a unit has lined up for its next action is called CurrentSkill2. The name says nothing about what it holds, and it is easy to mix up with CurrentSkill(). Give it a name that says it is the queued skill, and keep every caller's behaviour the same.

CurrentSkill2 only returns and sets the backing field currentSkill. It is the skill the AI picks in ai(), the skill that is cast and then cleared on the unit's turn, and the skill the hint views read. There is also a CurrentSkill() method, and at least one hint reads CurrentSkill().rData next to getAtkVal(CurrentSkill2). The "2" suffix makes those two look the same when they are not. QueuedSkill names its role, matches the "待执行技能" comments at the cast site, and is a pure rename. I am not changing the field itself or merging the property with CurrentSkill(), because that would change behaviour.

In this card view the team_1 layer shows attack for the queued skill, and other layers show it for FirstSkill. I keep that logic and update the comment so it uses the new name. Every other reader and writer needs the same rename: the AI, the turn cast, the parry calculation, the hint widgets, the nearest-enemy pick and the allAtk sums. A test should confirm that the card attack text and the hint values are unchanged.